The web grid view behind the web feature container cannot be built against the web Forms library. Several names in it resolve to the wrong types: the logical COGO grid's Matrix and MatrixCell, which live in the enclosing Forms namespace. It also calls desktop-only members, an old menu-attribute signature and a change-type member that the web matrix does not have. Until it compiles and behaves, the web client has no feature container grid. The wanted outcome: a container shows its items as grid rows under a header row, keeps selection in step with row changes, and renders the items into the page.

Today TBGridViewWeb derives from Matrix.Matrix and is written as if it were the desktop grid. Inside the Autodesk.Map.IM.Forms.UserControls.GridView namespace, a bare MatrixCell binds first to the logical Forms.MatrixCell of the COGO grid, not to the grid's own cell type. So the loop over row.Cells in the combo-box refresh is typed against the wrong class. The nested enums are written as Matrix.RowSelectType and Matrix.ChangedType. Matrix here is the namespace, and those enums are nested in the Matrix class, so the references have to go one level deeper. Attribute and Exception probably collide with same-named types reachable from the enclosing namespaces. I will spell them as System.Attribute and System.Exception rather than rely on lookup order.

For MatrixCell I want a using alias placed inside the namespace, so it wins over the outer Forms type. The web matrix renderer does the same for Matrix. I cannot alias Matrix in this file, though. The class's own base is written Matrix.Matrix, and other members reach into the Matrix namespace, so an alias would break those. The nested enums therefore get qualified as Matrix.Matrix.RowSelectType and Matrix.Matrix.ChangedType in RowsSelectEventArgs and in OnDataSynchronized. Renaming the COGO types in the library would touch far more code than this one grid.

Next come the members that don't exist on the web control. this.Application.MessageBox in OnDataError becomes Forms.Application.Active.MessageBox, which is how web code reaches the running application. FeatureChooserWeb moves to Application.Active for the same reason. SuspendLayout and ResumeLayout belong to the desktop half of a control, so I route them through Desktop with the null-conditional operator. On the web, Desktop is presumably null, and both calls become no-ops. Since both sides of each try/finally use the same guard, suspension and resumption stay balanced. The whole-dataset change is named Reset on the web matrix, not WholeDataSet, and the selection-preserving rebuild must hang off that value or it never runs. GetMenuItemAttributes now takes just the component and the inherit flag, so the trailing null goes.

The column rebuild uses this.Columns.Clear() and this.Columns.Add(col). The grid probably exposes Columns through ITBGridView with a different type than the matrix's own collection. The test reads container.TBGridView.Columns and selects each column's Name. To clear and fill the matrix's real column collection I will go through base.Columns. That keeps the interface view a projection of what the matrix actually holds.

Other pieces move with this. The web matrix renderer reads posted scroll fields through page.get_Form. FeatureChooserWeb derives from ContainerControl and qualifies Forms.Web.Interaction. The construct toolbar's product check now tests Product.Web. None of that changes this file's logic, but it all has to build together.

A test should put a DynamicPropertyItem subclass with two text columns into a FeatureContainerWeb and check the following. The interface columns are the item's properties plus the placeholder. The matrix has a header row at index 0 followed by one row per item. Row 0's first cell is the grid's own MatrixColumnHeaderCell, which pins the MatrixCell alias to the right type. Row 2's DataBoundItem is the second item. Rendering the matrix into a Page puts the item texts in the response. A second test should fire a posted event guid through the internal Server. It confirms that a context-menu click reaches only an enabled item, covering the narrowed GetMenuItemAttributes call.